The shared AI base class exposes its common members under short, unclear names: `ck` for the animator, `ci` for the per-state countdown, `cj` for the health and invulnerability component, `cl` for the sibling group, and `cm` for the in-combat flag. Every enemy brain, including the mage, reads and writes these. That makes the state machines hard to follow and easy to misuse. These members should have descriptive names, and every enemy script should use them. Enemy behaviour must stay exactly the same.

The mage brain drives its state machine through inherited members whose names say nothing. `ci` is a float that ticks down by `Time.deltaTime` each update while it is above zero. `SetState` seeds it to 1 for Attack, 0.1 for Interrupt and Teleport, and 2.0 for Feared, and those states move on once it is at or below zero. `ck` is clearly an Animator: it gets `keepAnimatorControllerStateOnDisable`, `SetBool`, `SetTrigger` and `Play`. `cj` takes `SetInvul`, and in other brains `GetCurrentHealthPercent`, so it is the damage/health component. `cl` has `WakeSiblings`, and `cm` is tested as a boolean in `GetHit` to decide whether to call `EngageCombat`. None of this can be read from the names, so every reader has to work it out again.

Since these members live on `AI_Brain`, the rename happens there. I am choosing `anim`, `stateTimer`, `damageable`, `siblingGroup` and `engaged`. Each one matches how the member is actually used. Every subclass then has to follow. Redeemer, AI_Jumper and AI_Brute use the same members in the same way, so they get the same mechanical substitution. I still need to search the whole project for any other class that derives from `AI_Brain` or reaches these fields from outside. Otherwise a stale reference only shows up as a compile error later.

I considered adding readable properties that wrap the old fields and leaving the fields in place. That would keep two names for each thing, and the short ones would keep spreading. A straight rename is cleaner, and the compiler catches every missed usage. Adding comments beside the old names would be cheaper still, but it does nothing for readability at the point of use, which is where the confusion happens.

The substitution has to be purely textual. I must not touch any comparison while doing it. For example, the mage's `SetState` guard refuses changes while in Interrupt with the timer `>= 0`, unless the new state is Dead. Brute's guard uses `> 0`. Each keeps its own operator and threshold under the new name. The same care applies to the mage's update loop: the `scaleTime <= 0.5f` branch that calls `SetInvul(1)`, and the Feared branch that clears "hit" and "spiral" before TeleportOut. The animator parameter strings stay exactly as they are, since they must match the controller assets.

One risk is not visible from the subclasses. If any of these base fields are serialized by Unity, either public or marked serializable, renaming them would drop the values set in the inspector on existing prefabs and scenes. The sibling group reference in particular is probably assigned in the editor. I need to check how each field is declared on `AI_Brain`. Where one is serialized, it should keep its stored data under the old name so existing assets still resolve.

For verification, the project must compile with no remaining references to the old identifiers. Behaviour should then match before and after. The mage should still wait its 0.1 in Teleport before picking a position and returning through TeleportIn. Interrupt should still block non-Dead transitions while the timer runs. Feared should still last about 2 seconds with spiral set. Hitting an unengaged mage should still engage combat and stop culling. Seeing the player should still wake siblings when a group is assigned. A quick play-through of mage, jumper, brute and Redeemer encounters should confirm that animations trigger as before and that inspector references survived.